The tornado bar shading styles are now Positive, Negative and None. TornadoBar still gives one-sided bars, and two-sided bars without an explicit style, the Custom style. Those bars should get the neutral None style instead, so they match the styles the sensitivity graph manager assigns.

Right now the one-sided TornadoBar constructor always sets _ShadingStyle to TornadoBarShadingStyle.Custom. The two-sided constructor's optional p_ShadingStyle also defaults to Custom. Meanwhile SensitivityTornadoGraphManager picks shading from the Spearman correlation. It uses Positive at or above 0.15, Negative at or below -0.15, and None in between. The neutral value in that scheme is None, so the bar class should use it as its fallback too. Custom probably no longer fits the renamed set, and it needs a check whether anything else still refers to it. I am swapping the value in both places rather than adding a new member, because None already means "no particular shading".

For callers that pass an explicit style, nothing changes. Only the one-sided path and two-sided calls that omit the argument get a different default. A test should check three things: a one-sided bar reports None, a two-sided bar built without a style reports None, and an explicitly passed Positive or Negative is kept.